On machines whose regional settings use a comma as the decimal separator, such as Spanish locales, the options dialogs write fractional values like the deflection angle, offsets, line width and maximum segment length with a comma into the Lisp argument string. The Lisp side can then misread them. Numbers should always be written with a point, whatever the user's locale.

The options builder in this dialog forms its Lisp list by concatenating numDeflectionAngle.Value, numLineWidth.Value (decimals) and ntxbOffsetX, ntxOffsetY and ntxbMaxSegLength DoubleValue (doubles) straight into _lispString. Implicit concatenation formats them with the current culture. Under es-ES, 2.5 becomes "2,5". The Lisp side probably reads that as something other than one real, so the fields are parsed wrong. m_EPSG is an integer, so it has no separator and can stay as it is. The radio-button flags and the quoted txbName text are literal strings and are not affected. I could switch CurrentCulture while the string is built, but that changes global state. Formatting each fractional value with CultureInfo.InvariantCulture at the point of concatenation is local and explicit. That needs a using for System.Globalization.

The same pattern appears in the other option dialogs: polygon surface, icon and tag scales, image import, map offsets, and the margin. Those get the same treatment so that every Lisp string agrees. A test should switch CurrentCulture to es-ES, set a box to 2.5, accept the dialog, and check that the resulting options string contains " 2.5 ". It should then restore the previous culture.